If an output of a block such as the mask filter is unlinked before any read has passed through it, the next reads no longer reach the outputs that are still linked. Unlinking one output should leave the other outputs working normally.

When the last link on an output goes away, MapOutDel removes the port from OutPort_to_Blocks and sets IsMapOut to false. It leaves that port's buffer in OutPort_to_TmpEvents. The next FlushSend then walks the buffers, finds one with no mapping behind it, and probably throws or stops before delivering to the live ports. The clean fix is to drop the buffer in the same place the mapping is dropped, so the two dictionaries always have the same keys. I could make FlushSend skip buffers that have no mapping, but that only hides the leftover state. While I'm in this code I'll also take rootlock in MapOutGet. It reads the same dictionary that MapOutDel changes, so it should not run during a removal.

The existing test unlinks only after reads have flowed, which misses this path. The new case needs a fresh block. Link output 0 and output 1, unlink 0 before sending anything, then send one read. It should assert that the read turns up on the handler still wired to output 1.